Copying a calibration tool happens two ways, either by asking a tool for a copy of itself or by copying one tool into another, and each way keeps its own field-by-field copy logic. The two can drift apart, so a copied tool may not save the same parameters as its source. Both ways should give a tool whose saved parameters match the source exactly.

Today `GetToolCopy` builds a new `QilCalibrateTool` and fills it by hand. It calls `QIL_CalibrateToolCopy` on the native tool ids, reads the native parameters back with `QIL_CalibrateToolGetParam`, then assigns the centre, spacing, scale, pixel centre, image size, point distances, the user-set flag and list, and clones `m_ptGridBuf` when it is not null. `CopyFrom`, which the tests already call, carries its own copy of this work. Any field added to the class has to be remembered in both places, and a miss only shows up when one path's saved parameters differ from the other's. I will have `GetToolCopy` create the new tool and call `tool.CopyFrom(this)`, so there is a single copy routine. Keeping two routines and just aligning them would leave the same trap in place.

Before I rely on `CopyFrom`, I still need to check that it does everything `GetToolCopy` did: the native copy, refreshing the cached native parameters, and the null branch and cloning of the grid buffer. `m_CaliPtListUserSet` was shared by reference here. Whether `CopyFrom` shares or clones it decides whether edits to a copy leak back into the source, so I'll look. The existing test saves the source and each copy to ini files and compares the text. Saving the source once before the loop is enough and keeps the check on the copies alone.